The closure classes in the chat messages view code have meaningless names like sd, se, sf and sg. Three of them are structurally identical constant functions, and the only way to tell them apart is to trace where each one is constructed. Their doc comments refer to one another by these opaque names, so the cross-references don't help either. I want each class named for the role it plays in loading message keys and building the list, so the code can be read and reviewed without reverse-engineering every call site. Behaviour must not change.

Today this file defines a set of nested FSharpFunc subclasses. sd, se and sf share the same generic parameters and the same base type: a function from a ViewEnvironment over State, AuthenticatedIdentity, DateTimeOffset and AppViewEnvironmentValue<T3> to a Writer that holds a ViewOutput and an FSharpResult of versioned ResultSet.State of OnlineMessage.Key. Each one stores a single Writer in its constructor, and its Invoke ignores the environment argument and returns that Writer. sg is a partial class that maps an EntityInfo of the versioned key result set to something further along, and it keeps the environment it is given without a null check.

Because the three constant classes are identical in shape, their names carry all the meaning. Right now the names carry none. The comments make this worse: se is documented as "same shape and behaviour as sd", sf as "same as sd and se", and both Invoke bodies say "Ignores the environment, as in sd." To find out which constant is which, a reader has to go to the call sites. Those call sites live in another file, where sd is constructed around Writers carrying the last-known-good result set of message keys. From that context, and from how se and sf are probably used, their roles are the last-OK keys, the failed case and the absent case. I still need to confirm at each construction site that se really wraps the failure Writer and sf the absent one before I commit to those names.

One alternative the code itself suggests is to merge the three classes into a single generic constant function, since they are interchangeable. I am not doing that here. Merging changes type identities, which matters for [Serializable] types and for anything that reflects over them. It also turns a mechanical rename into a behavioural refactor. A pure rename keeps the review trivial. So the names become ConstantLastOkMessageKeys, ConstantFailedMessageKeys and ConstantAbsentMessageKeys, and sg becomes MessageListResultSetOfEntityInfo. Generic parameter lists, fields, base types, attributes and bodies all stay exactly as they are.

The rename has to cover both the class declarations and the constructors. The doc comments and inline comments that mention sd or se need updating so they point at the new names. sg is declared partial, so every other part of it must be renamed in the same step, or the build will produce two separate classes. That needs a look across the project. Every construction site has to change as well; at least two places in the view module file build sd with TApi, TIntentionId and similar type arguments. The related closures in other files (abb, abc, akb, akc, akd) are getting the same treatment, so these names should stay consistent with theirs.

There are a few edge cases to check. Because the types are [Serializable], any persisted or cached serialized form that records type names would stop matching after the rename. I should confirm that nothing stores these closures across app versions. I should also grep for the old names in strings or reflection, although they are probably only referenced directly.

No behaviour changes, so the tests should pin down that nothing moves. The messages view should produce the same Writer outputs for each of the three states: last-OK keys, failed, and absent. The existing view tests over the chat messages list should pass unchanged. A round-trip test that serializes and deserializes one of these closures would also confirm the attributes still work after the rename.